An open device today gives callers no way to be told when it goes offline. Its offline-event helper has fields but no constructor that binds it to a device, and no way to add or remove offline callbacks. Users need to register a callback for an open device and get a handle they can later unregister, so that applications can react to a camera dropping off the bus.

The offline-event class has fields for the remote device pointer, a native offline-event object, a callback lock, a list of callback handles and a pointer object. Its finalizer calls Dispose(false). Nothing sets those fields, and callers cannot put a callback into the list. CGXDevice is gaining a constructor from a native DeviceSharedPtr, and that constructor builds the offline event from the same pointer. So the offline event needs a constructor taking that pointer. The constructor stores the pointer, creates the native event through NativeMethods.CreateDeviceOfflineEvent, and sets up the lock, the list and the pointer object. The handle class also gains a constructor holding the user parameter and the delegate.

For registration I wrap the parameter and delegate in a CCLRDeviceOfflineHandle, add it under the lock, and call Start(). The offline thread then runs only once someone listens, not from construction onward. Start sits outside the lock. It probably has to cope with repeat calls, so that still needs a look. Unregistering removes the handle under the lock and disposes it only if Remove succeeds, so an unknown or already-removed handle is a quiet no-op. Tests should check that registering returns a usable handle, that unregistering twice does not throw, and that the callback fires on disconnect with the user parameter intact.